When a marker, text or widget has its scale method set to None, saving and reloading the map turns it back into that element type's default scale method. The chosen None must survive a save and load round trip so that what users set is preserved.

Right now SerializeToXmlRootAttributes in MapPointAtom writes the ScaleMethod attribute only when the method is not None, and BaseZoomLevel, MinScale and MaxScale only ride along inside that same branch. That works for a type whose default is None, but markers, text and widgets apparently default to a different method. On load, a missing attribute becomes that default, so an explicit None is silently swapped for it. The fix is to always write ScaleMethod, None included, and keep the parameter attributes inside the non-None branch. Trying to write it only when it differs from the per-type default is worse: it needs each subclass to expose its default and breaks again if a default ever changes.

Older files without the attribute still load as the type's default, which is the same as today. Scale parameters set while the method is None are still dropped and come back as NaN. I should update the comment to explain why the method is written unconditionally. A test should save a marker with ScaleMethod None, reload it and check that it is still None with NaN parameters. It should also check that a non-None method round-trips together with its parameters.